In the character story view's rare item drop list, the local counter that tallies drop entries is named `num`, which says nothing about what it counts. Readers have to trace the loop to see that it decides whether the scroll arrows appear. It should read clearly, with behavior left exactly as it is.

The method destroys the old rare item children, resets `rareItemRect.anchoredPosition3D` to zero, then builds one entry per drop. Each entry gets `setIsMaxDrop` and bumps a local `num`. Afterwards, `num > 3` turns on `ArrowL` and `ArrowR` and dragging, since three drops fit without scrolling. The comment already explains the threshold, but the bare name `num` makes the condition read like magic. Renaming it to `dropCount` makes the check self-describing.

This is a pure local rename. I keep the initial value of zero, the increment inside the loop, and the strict greater-than-three comparison exactly as they are, so three drops still show no arrows and four still enable them. The variable is local, so nothing outside the method needs touching. I only need to catch every use within the method. Compiling confirms that. A quick check with three and four drops would confirm the arrow toggling is unchanged.